Issue 13, item 2: when the player switches from one hero to another and then back, the first hero can lose his passive bonuses. If a purchase such as a soldier level-up recomputes stats while the other hero is on the field, the Knight comes back with Brave Heart's power bonus missing. A hero back on the field should always count his own passives again. Without that, a switch quietly weakens him.

In CGameMode's hero-select path, the code first checks level and cooldown. It then takes the hero from the object pool and calls SetLevel with h.unitData.power and the other stats. Only after that does it set CCommon.curHeroIdx to idx. Nothing there calls CCommon.Calc, so the unitData it reads is whatever the last recompute produced. If a purchase ran Calc while hero 1 was on the field, hero 0's passives (hero_power from Brave Heart) were probably left out, and SetLevel copies those stale numbers. The fix is to set curHeroIdx to idx before spawning and then call CCommon.Calc, so the recompute knows who is on the field before SetLevel reads unitData. Simply adding Calc in front of SetLevel without moving the index would compute for the old hero. I still need to confirm that Calc's hero-passive logic keys on curHeroIdx.

The test should replay the bug exactly. It gives skill (0,0), unlocks and selects hero 1, then levels soldier 0 with exactly its price in gold so that a recompute happens. It then selects hero 0 again and asserts that curHeroClass's power equals hero[0].power times (1 + value/100). Unlocking hero 1 with exactly its gem cost avoids any side paths.